Two things break a bandit camp expedition sent from the world map. If the party dies to the last man at the camp, the expedition never properly ends, so the village cannot muster and march a new party. Separately, on the default campaign a soldier heading for the border can stop for good when a step leaves his feet just inside the edge of a tree's blocked cell, and the party never departs. Both should work. The expedition tests should also run on the default map instead of a campaign picked for a tree-free road.

I have two failures and a test suite that works around one of them. The main expedition test sets the campaign id to "expedition". Its comment says this puts the camp's road south, through open fields. So the test only passes on a map where the marching soldiers never come near trees. On the default campaign a soldier can walk into a tree's blocked cell and freeze, and the party never gets past Departing. I want the tests to use the default village and the real fix.

The freeze comes from the steering loop. For each angle in SteeringAngles it asks world.ClearTerrain from a.Fighter.Feet to the candidate end point. If the last step left the feet a hair inside a blocked cell, every segment starts on blocked terrain. Every candidate is then rejected, even though nothing touches the soldier. I could push the fighter back out, or snap the feet to the nearest walkable cell. Both reach into movement state outside steering. The narrower fix is to change only the start of the check. When world.Walkable(Feet) is false, the segment starts a tenth of the candidate direction ahead. Candidates that lead out of the cell pass, and ones that lead deeper still fail. When the feet are walkable, nothing changes. a.Navigation.CanMoveAlong and ClearPeers still run as before, so the soldier still cannot pass through anything solid.

The second failure is in the camp battle outcome. With no survivors, the trip is set straight to BanditClearingPhase.Completed. The comment there says Normalize checks the return journey for Completed trips. My guess is that the village never runs its unloading step, so whatever marks the expedition finished, such as clearing pendingExpedition, is skipped, and the village is stuck. I'll set the phase to Unloading instead. The return journey is already built even with no survivors, so the village can unload nothing and complete the expedition at once. I still need to check that Normalize and the unloading code accept an Unloading trip with zero survivors and don't wait for a return march.

For the tests, I'll drop the campaignId parameter from StartVillage. The main test's wait for "Camp expedition marching" goes from 1200 to 1800 frames, since the default map's road may take longer to reach the border. StockKits takes optional kit names and keeps the sword and shield as its default. A helper covers the repeated setup: switch to spearman, add one reserve, muster, set Simulation Speed4, open the map with M, press the bandit camp, wait for "1 ready · 0 collecting", and click March to clear camp.

The lost-party test marches one spearman and reaches the camp with two T presses. It enters the battle on auto rounds at speed and waits for "No troops survived". It then returns to the village. It asserts that pendingExpedition is null, musters a new spearman, and checks that the camp's clearing phase is Departing again with no exceptions.

The edge-of-cell test pins down the exact position. It puts the garrison soldier's Rigidbody2D and transform at (55.01, 22.93). It first asserts that the cell 0.06 above his feet is not walkable, so the test fails loudly if the map changes and no longer reproduces the case. Then it waits for the marching notice and asserts the phase is Outbound.